The hero detail panel in the main menu's workshop screen draws the hero's active and passive ability values. The code uses variable names copied from the troop panel. The active ability amount is held in a variable called "healthAmt" and the passive amount in "SpeedAmt". The portrait rectangle is called "adjustedTroopPosition". These names say the wrong thing about the data, and this hero block is easy to confuse with the troop code. The names should say what they actually hold. The screen should look and behave exactly as it does now.

This block handles a hero. It builds one string from hero.ActiveBaseValue plus hero.ActiveScalingValue times the current level, followed by hero.ActiveUpgradeTag, and draws it as a white label at y 240. It builds a second string the same way from the Passive fields and draws it at y 440. It then computes a Rect that scales and offsets hero.Portrait by 0.75, and draws the portrait into that Rect. The logic is fine. The trouble is the names: the active value lives in healthAmt, the passive value in SpeedAmt, and the portrait Rect in adjustedTroopPosition. These are almost certainly left over from a troop view, where health and speed bars sit in those slots. Anyone reading the hero code gets the wrong picture, and SpeedAmt also breaks the lower-camel style of the locals around it.

I am renaming healthAmt to activeAmt and SpeedAmt to passiveAmt. Those names follow the Active/Passive property prefixes already on the hero, and they sit next to hero.ActiveUpgradeTag and hero.PassiveUpgradeTag. The Rect becomes adjustedHeroPosition, which matches the hero.Portrait it is sized from.

I thought about going further, for example pulling the repeated "base + scaling × level + tag" expression into a helper, since it appears twice here and probably in the troop branch too. That would change code structure, which is more than this job needs. The aim is readability with zero change in behaviour, so I keep the expressions, Rect arithmetic, draw order, depth values (-6, -3) and font sizes exactly as they are.

The same naming cleanup is happening elsewhere in the codebase as part of one pass: NodeFactory's WHAT() becomes WarnDirtyAccess(), Cannon's loop variable objy becomes child, SideroShield's isu/isd/isv flags get descriptive names, and LevelGenerator's poundedSandData and typesZto_Place are renamed. This file's part is only the three locals above.

All three are locals inside this method, so only their uses in the same block need to change. I still need to check that no other local in the enclosing scope is already named activeAmt, passiveAmt or adjustedHeroPosition. C# rejects a name that clashes with one in an enclosing scope, so a clash would show up at compile time. A sibling troop branch that still uses its own healthAmt or adjustedTroopPosition is a separate block and is unaffected. Nothing needs a new test. Checking means compiling and confirming the workshop hero panel still shows the same active and passive values, labels and portrait position as before.